The utility called in every data-model constructor when SetDefaults is true is named ApplyDefaults. The name reads as if it affects a whole object or collection. In fact each call is made on a single field: UFS, the Bezier vectors, Position, Index, TimeSegment, ProfileType, Detectors. Readers of the Netcon-style constructors mix it up with the bend collections, which handle defaults through their own SetDefaults argument. The helper should get a name that says it sets up one field's value. Every call site and explanatory comment should use that name.

In this constructor the Netcon schema child is resolved first. Then the Bends collection is built with SetDefaults passed straight to its constructor. Next come UFS as a DoubleField and four MetaVectors for the Bezier start and end positions and projections. When SetDefaults is true, UtilDataModel.ApplyDefaults runs on each of those five fields in turn. The comment above the Bends line contrasts the two routes. The collection takes the flag itself, while the value fields go through ApplyDefaults. The plural, collection-sounding name blurs that contrast. Each call works on exactly one field, which makes "initialize the field value" the more honest description.

I am renaming the helper, not wrapping it or adding an overload, so only one name for this operation remains. The rename has to reach every caller: the sibling Netcon classes (Netcon2, NetconGroup, the TransytResults variants), NetconPositionItem, ResultsSection3, LinkFlowSet, AdvancedSettings6, and the Index/Position result item. It also has to reach the comments and XML docs that mention the old name, including the one in this constructor. The UtilDataModel declaration probably needs a look for any other callers across the projects, since VB will fail to compile on any call site I miss. The method body stays the same, so it is purely a rename with no change in behaviour. A test only needs to confirm that constructing with SetDefaults true still gives UFS and the Bezier vectors their schema defaults, and that constructing with it false leaves them unset.